The friend panel's random-suggestion code casts the suggested player's ID to int where the value should already be usable as one. These casts clutter the code and could hide a real type mismatch. Please tidy them away, like the similar cleanup in other UI handlers, without changing which player a friend request goes to.

Both places that read a random suggestion, Click_RandomAddFriend_Event and the add-button handler, take m_RandomFriendList[index].m_nPlayID and cast it with (int). One cast feeds ApplyHaoYou_Request directly. The other feeds a local int pId, which then goes to ApplyHaoYou_Request along with m_PlayName. If m_nPlayID is already an int, or a narrower type that widens to int implicitly, both casts do nothing and only make a reader wonder whether a truncation is meant. I plan to drop them and leave the rest as it is, including the button being disabled after one request.

The risk is the field's type. If m_nPlayID turns out to be long or unsigned, removing the cast stops compiling rather than silently changing behaviour. So I will confirm its declaration in the friend message class first, and not keep the cast "just in case". I will also check the first parameter of ApplyHaoYou_Request. A check should confirm the build is clean and that both the click path and the button path still send the same player ID and name as before.